The ET200eco PN creators and view factories still compare against the old IoCheckerModuleCategory member names, such as DigitalModule. The shared enum now uses shorter names like Digital, IOLinkMaster, Analog and Head. These creators should be brought in line so the modules build again and keep recognising their module categories.

The DIO creator's IsValid accepts a module when its category is IoCheckerModuleCategory.DigitalModule, some configuration record has a parameter whose non-empty TextId contains dioParameter, and some submodule has both input and output data. The category enum now uses Digital instead of DigitalModule, so this comparison no longer compiles. The fix is a rename only. The parameter check, the requirement for a submodule with both inputs and outputs, and the idea that earlier creators claim the more specific modules before the general digital creator all stay the same.

The rest of the rename has to go everywhere the enum is used: the general and wide digital creators, the IO-Link creators (now IOLinkMaster), the ET200MP creators (CPU becomes Head), and the view factory chain (for example SuppressedModule becomes Unknown). The sibling creators also pass an explicit false to CreateAllBitDataItems for inputs, so I'll check whether this creator calls it too. A test should confirm that a digital module carrying the DIO parameter and a mixed submodule is still claimed here, and that a purely input module is not.